For a new gravity wall design with several stages, the bottom row of each stage below the top row should get a face unit deep enough to meet the MinLh ratio at that stage's design height. It should be deepened further if the stage still fails. Later stages should carry the same row, and the full-height stage should be left current so results match the built wall.

This system probably just inherits the base SystemLayout, which runs Design.Layout and stops. That leaves each stage's bottom face row at whatever the engine chose, with no MinLh check against that stage's own DesignHt. I want to override SystemLayout here, as the sibling systems do. It runs Design.Layout first. Then, only when calc is cmNewCalc and GlobalVar.Gravity is set, it loops k from 1 over Section.WallStructures. Each pass makes stage k current on both Design and Section. It picks a start block with FindBlock("F", FaceBlocks[0].Depth_M), lets AdjustForMinLH step it forward using that stage's DesignHt, and hands the index to NewCalcMethod, which probably deepens the unit until the stage passes. The chosen WallRows[k] is then copied into every later stage.

Recalculations must not overwrite the user's rows, so they return early. With a single stage the loop never runs. Otherwise the last stage ends up current. FaceBlocks needs at least one entry, and each later stage needs a row at index k; both still need a look.

Tests should cover three things. A multi-stage gravity new design should meet MinLh per stage, share the carried rows, and leave the last stage current. Recalc and non-gravity runs should stay untouched.